Clean up two small bits of noise in the workbook-consolidation form. `addOpenedWorkbooks` fetches an `ActionProcess` instance that it never uses. The closed-workbooks path casts the file list to object before passing it to the progress thread. Keeping this code tidy makes it easier to maintain and cuts compiler warnings.

In `addOpenedWorkbooks` the method starts by assigning `ActionProcess.Instance` to a local `action`. In the part of the method I'm working in, it then declares two string locals, calls `ExcelHelper.GetActiveWorkbook` and never refers to `action` again. I still need to check the rest of the method body before dropping it. If nothing reads it, the local only produces an unused-variable warning. Fetching `Instance` could have a side effect, such as lazy construction of the singleton, so I want to make sure nothing depends on that happening here. Probably nothing does.

In the add-files handler, `files` is a `List<string>` passed to `ProgressForm.DialogExecuteThread(addClosedWorkbooks, true, (object)files)`. A reference type converts to object implicitly, so the explicit cast is redundant. This holds if the parameter is typed object or object params; I'll confirm the signature. Removing it should not change which overload is chosen or what `addClosedWorkbooks` receives. No test change is needed, though a build with no new warnings and a quick add-closed-workbooks run would confirm the behaviour is unchanged.